Tapping a text popup whose object name is shorter than "StoryLv" at its End row errors out instead of closing it. Separately, the banner ad stays visible when an ending scene opens, which covers the ending. Both should behave: the popup closes and the banner hides.

When the text reaches its End row, TextChange checks `gameObject.name.Substring(0,7) == "StoryLv"` to see whether it came from the gallery. For a name like "Story", that Substring call throws, so the tap never finishes closing the popup. `StartsWith("StoryLv")` gives the same answer for long names and simply returns false for short ones. I prefer it over adding a length guard in front of Substring, because it states the intent directly. The gallery branch still needs both the prefix and `bGalleryOn`. I'll add to the existing cancel test: build a text popup named "Story", wake it at "End", tap it, and assert the component is gone.

For the banner, StoryED2 declares its own private `Start` and never runs the base class's `Start`. The base setup, probably including the banner hide, is therefore skipped for this ending. I'll make it `protected override` and call `base.Start()` first. The base method probably needs to be virtual, and I should check the other StoryED subclasses for the same pattern. The ending test should turn the banner on through `ctrlShowBanner(1, true)` before creating the ending. Otherwise asserting `bShowBanner` is false would pass trivially.